Adding a replay client returns before the replay process has finished. Its mat path and message count show up some time later, so whatever gets put on the board right after the call can be incomplete. AddReplayClient should return only once that output is in, so callers can rely on it right away.

Right now the process caller's DoWork polls HasExited every SleepTime milliseconds and returns as soon as the process is gone. The stdout and stderr lines are handled on other threads and can still come in after that. The engine calls processCaller.Start() and returns true with a comment that openly says the mat path and message count arrive later, from writeStreamInfo. The caller test papers over this by spinning for up to 5000 ms until output lands. I want a single process.WaitForExit() after the polling loop, because the parameterless overload also waits for the redirected streams to reach their end. Adding retries or waits in every caller would only spread the race around.

With that in place, the spin in the caller test can go, and it can assert the output directly. I also update the comments in both places. The replay test should check more than a single board entry. It should decode the entry's Parameters as UTF‑8, split on ';', and check that the first field is "2" (probably the message count) and the second is the mat path beside the replay file. Those values only exist once stdout has been handled.